This web service file carries some leftover clutter. There is a `using static` import of `FenreZa.ProductionOrder.GivePoOrder`, and the `GetNCProgram` web method keeps a local string that exists only to feed one log call. Tidy both so the file is easier to read, with no change to behaviour or to the log output.

The file's imports include `using static FenreZa.ProductionOrder.GivePoOrder`, and the regular `FenreZa.ProductionOrder` namespace is imported as well. I believe nothing here refers to a static member or nested type of `GivePoOrder` by its bare name, so the static import is probably dead. Still, before I drop it I need to check the whole file for unqualified uses and build, because a nested type pulled in only through that import would stop compiling. In `GetNCProgram`, `_transaction` is set to "GetNCProgram" and used exactly once, as the first argument to `LogHelper.WriteLog`.

I'll put the literal straight into that call rather than turn the name into a shared constant. No other method in this spot uses it, and the logged text stays exactly the same. The method still builds `MII_WindchillNCProgram` and returns what it gives back. No test should change. A clean compile and the existing suite passing are enough. The renamed test classes elsewhere are unrelated.